When deleting an inventory record, any network failure (server unreachable, timeout, dropped connection) throws out of the delete handler. The spinner keeps running and the user gets no message, or the app may crash. A failed request should stop the activity indicator and show the user an error. Non-success responses should keep their current vendor-contact alert.

The delete handler builds the URL with the escaped invoice number and awaits client.GetAsync directly. A 2xx, null or non-2xx response is handled: activ.IsRunning is turned off, and either "Record deleted" or the "Error code IPAM del 00218" alert is shown. But GetAsync throws on transport failures and timeouts rather than returning a response, and nothing here catches that. The exception leaves activ spinning and skips every alert. In an async UI handler it probably ends up unobserved or crashes the app.

I'll wrap the request and both existing branches in a try, and leave those branches untouched. The catch turns off activ.IsRunning and shows an "Error" alert with ex.Message. This matches the pattern going into the stock list search and the inventory autocomplete handlers, so the pages behave alike. I'm not adding retries or separate handling per exception type.

Tests should check three cases. A thrown request exception stops the indicator and shows the error alert. A non-success status still shows the 00218 alert. A 2xx status still shows "Record deleted".